The rewards UI tests cover claiming a gacha reward, but no test checks the mystery box path: a box picked up in the world, put into an unlocker slot, unlocked early by paying hard currency, and then opened. That flow spends a currency and grants another, so a regression there could silently take gold or fail to give the box contents. I want an end-to-end UI test of this flow. It should check that the paid price leaves the wallet, that the box's soft currency arrives, and that the unlocker slot is freed afterwards.

The existing test class drives the rewards window through button taps. Its gacha test ends with "Continue", then checks that the opener proxy is hidden and that the gacha has left the inventory. Nothing exercises the unlock path on RewardItemMisteryBox, where a box is unlocked with UnlockType.TIME or HARD_CURRENCY. A test for it needs a box built in code with RequiredTime2UnlockInSeconds set so it does not open right away, and a single RewardItemSoftCurrency of 100 inside. That needs System.Collections.Generic for the list and the Addons.Data namespaces for the item types.

The box should come in the same way a player gets one. I'll go through AddWorldRewardForSpawnPoint and then AddReward2InventoryFromWorld, and assert that both return true, so a failure shows up at setup. I'll give the wallet 100 hard currency so the payment can go through. Then I'll read the starting hard and soft balances from GetDisplayQuantityOfCurrency instead of assuming they start at zero. The starting state may already hold currency, so comparing against deltas keeps the test stable.

I won't hardcode the price. After tapping "Unlock", I'll find the one non-null entry in RewardUnlockerSlots and read RequiredHardCurrency2Unlock from it. The price probably depends on the time left, so reading it keeps the test from breaking when the pricing changes. That does assume the price is at most 100 plus whatever hard currency was already there, which probably holds for a 600-second box. Before paying, I'll assert that the slot holds the very same box object and that CanBeClaim is false. That proves the paid unlock is what flips it.

After "PayHardCurrencyButton", the test should pin down that CanBeClaim is true and that hard currency went down by exactly the price. Then "ClaimReadyButton", "TapToOpenGO" and "Continue" run the opener the same way the gacha test does. The final checks are that the proxy is inactive, that soft currency went up by 100, and that every unlocker slot is null again. That last check catches a box that stays stuck in its slot after being claimed. The button names are what I expect the view uses, and they still need checking against the prefab.